The intrusion area widget view model no longer compiles against the current shared libraries. Two things break. Its import of the intrusion area model is written as if IntrusionAreaEntity were a namespace. And its silence, acknowledge and trigger-alarm buttons ask for icon names that the icon set no longer provides. The widget should build again and keep showing the Arm, Disarm, Silence, Acknowledge and Trigger Alarm buttons with fitting icons. The SDK model and the icon set should not be changed to suit this one file. Other modules are being aligned with the same library surface.

Today the view model imports Lantedor.Sdk.Rest.Client.Client.Model.IntrusionAreaEntity with a plain using directive. IntrusionAreaEntity is a type in the Model namespace, not a namespace, so that directive cannot resolve. The file probably relies on nested members of that type, such as enums or constants it references without qualification. The fix that keeps every call site as it is: a using static on the type. The menu view model makes the same switch for Entity, so this follows a pattern already in use. The other choice is to prefix each member with IntrusionAreaEntity, which touches many lines for no gain.

In the constructor, the silence, acknowledge and trigger-alarm commands ask for Icons.Mute, Icons.ActionAcknowledge and Icons.Alarms. Those names seem to be gone from the icon set. The closest existing glyphs are probably VolumeMute, Ack and Alarm, and I'll point the commands at those. The arm and disarm commands already use Lock and Unlock and stay as they are. So do the command labels, the execute and can-execute delegates, and MoreCommand.

I'm also adding using Lantedor.Mobile.Core. I expect something in this file, perhaps a Trace extension or a helper type, now lives directly in that namespace and not in one of the Core sub-namespaces already imported. The video feed behaviour file picks up the same import, which backs that up, though I still need to confirm which symbol needs it here. There is a risk of an ambiguous name between Core and the other imported namespaces, so I have to check the build for ambiguity errors, not only for missing ones.

Nothing here should change behaviour beyond which glyph each button shows. A compile of the module is the main check. A small test could build the view model and assert that each of the five commands has the expected Icon and label key. That would pin SilenceAlarmCommand to VolumeMute, AcknowledgeAlarmCommand to Ack and TriggerAlarmCommand to Alarm, so a later rename of the icon set breaks the test and not the UI without notice. It's also worth checking that the can-execute logic still reads the area state correctly now that those nested members come through a static import.